The drag-and-drop handlers for the file list are named with a `ltbFiles` prefix. The control is `lstFiles`, and its other handlers use that prefix. The mismatch makes the handlers harder to find and confusing to wire up. They should follow the same `lstFiles_` naming as the rest.

The main form's list control is `lstFiles`, and its `SelectedIndexChanged` and `KeyDown` handlers are named `lstFiles_...`. The `DragDrop` and `DragEnter` handlers are still called `ltbFiles_DragDrop` and `ltbFiles_DragEnter`. The logic inside them is fine: the drop handler checks `BIG4.isOpen`, and the enter handler sets the `Copy` effect when file-drop data is present. Only the names are off. I want a plain rename with no change in behaviour.

A rename alone would break compilation, because the designer file subscribes `lstFiles.DragDrop` and `lstFiles.DragEnter` to the old method names, so those two subscriptions have to change too. The test helper `dropAnswering` is a quieter risk. It invokes the handler by its string name through a `call` helper, probably by reflection, so the compiler won't catch it. It would probably fail only when the test runs unless I update the string to `lstFiles_DragDrop`. I should also search the project for any other string references to the old names. The existing drop tests, run again after the rename, are what pin this down.